The test harness can only serve an app on a random free port with its config files copied as-is. That makes it impossible to test the office app end to end. The office app reaches the back end at a fixed address written in its config. Its in-process code also reads the back end's address from the test configuration's ServerAdress. We need the back end served on a chosen port and the office app's config pointed at it, so sign-in and screens can be exercised against a real back end.

Right now the Served constructor copies every .config and .asax file from the app's folder verbatim. It symlinks bin and Views, always picks a port with FreePort, and then launches serve.sh. For the office app fixture, two things clash with that. The in-process controllers read ServerAdress from the test project's configuration, so the back end must listen on exactly that port. The served office app's Web.config probably hardcodes http://127.0.0.1:8080, so its copy needs that address rewritten to wherever the back end actually is.

I'll give Served an optional port, where 0 keeps the current FreePort behaviour. I'll also add an optional text transform applied to each copied .config/.asax file. When no transform is given it defaults to identity, so existing callers behave the same. I prefer this to editing the checked-in configs or adding a special-purpose subclass, since it keeps one code path. BackEnd keeps its public parameterless constructor for the existing fixtures and gains an internal one taking the port. A fixed port can collide with something already listening, and the startup probe loop is what would expose that. The new office tests should pin down that login bounces unauthenticated requests, rejects a wrong password, and renders every screen once signed in.